Several places that instantiate prefabs, such as the loading UI and error UI in MyAPIManager and the stage and boss scenes in SceneManagerControl, still cast the result with `as GameObject`. The casts are redundant and add noise. The code should read cleanly, and the runtime behaviour must not change.

Today MyAPIManager creates LoadingPrefab and m_CanvasNatErrorUI by passing the result of MyGameTools.GetAsset(...) to Instantiate and then casting with `as GameObject`. SceneManagerControl does the same for m_NowStageScene and m_NowBossScene from a GameObject argument. Unity's generic Instantiate returns the same type as its argument, so when the argument is already a GameObject the cast does nothing. It also hides a mismatch: a wrong type would silently become null instead of failing to compile. I'll drop the casts rather than switching to explicit casts or a local `var`, because the typed return already fits the fields.

This only compiles if GetAsset returns GameObject. If it returns a plain Object, removing the cast breaks the assignment, so I still need to check its signature first. The Instantiate overload that takes position and rotation behaves the same way for the scene objects. There is no logic change to test beyond a clean build. A quick check should confirm that the loading and error canvases are still created once, reused while non-null, and activated with SetActive(true).